After a move, the disco ball should ease smoothly back upright. Instead it snaps upright on the first frame, because the correction strength is treated as a fraction per frame and the default power overshoots. The ball should ease back gradually at a frame-rate-independent speed.

Today the upright-fixing step calls Quaternion.Lerp from the current rotation toward an Euler rotation that keeps only the y angle, passing rotationFixingPower straight in as t. Lerp clamps t to 1, so with the default power of 5 the ball jumps upright in one frame and the tilt never visibly settles. Even a smaller value would be per frame, so the speed would depend on frame rate. I will scale the power by Time.deltaTime so it acts as a rate per second, and I will update the comment to match. A slerp or RotateTowards at a fixed angular speed would also work, but scaling t is the smallest change. The trade-off is that a long frame, where power times deltaTime reaches 1, still clamps and snaps, which is acceptable.

The test should pin the easing. It sets euler angles of (10, 20, 30), steps 0.1 seconds, and asserts x lies between 1 and 9 degrees inclusive. That means the ball neither stays put nor snaps. The test still checks that starting a move resets the angles to zero.